The 3D processing primitives still use the old pixel-type and border-mode names (GrayFloat, BGR8, BGR16, BorderMode.Replicate). These have been renamed to Gray32Float, Bgr24, Bgr48 and BorderMode.Repeat, so the filters no longer line up with the shared enums. They need to use the current names so the library builds and behaves the same.

This gradient-sum filter handles Gray8, Gray16 and GrayFloat. The RunKernel dispatch and SupportsInputPixelType both refer to PixelType.GrayFloat. GetBorder3d returns a one-voxel Image3dBorder with BorderMode.Replicate. The enums have been renamed: GrayFloat becomes Gray32Float and Replicate becomes Repeat. The sibling filters (gradient max, Laplace, edge contrast and the kernel-size filters) need the same edits, including BGR8 to Bgr24 and BGR16 to Bgr48 where they take colour input. This file only needs the float case label, the support check and the border mode.

I am treating this as a rename only. I keep the one-voxel border and the set of supported types as they are, and I don't add aliases for the old names. The comment about replicated edge voxels still describes the padding, so it can stay, as long as Repeat really means edge replication and not wrap-around tiling. I will check that in the border code. A test should run a Gray32Float volume through the filter and compare the edge voxels with the output from before the rename. It should also confirm that Gray8 and Gray16 are still accepted.